The speaker preset slot picker (PresetSelectView with its view model) is not registered with the dialog service, so it cannot be opened by name like the other preset dialogs. It should be registered under its own name so the picker can be shown and tested.

The module's RegisterTypes already registers the import, create and password preset dialogs by nameof, and maps the four tip-style names onto TipsView. The slot picker is missing from that list, so asking the dialog service for it by name fails. Nothing in this version opens the picker yet, but the view model is being reworked to read the opener's "Id" slot bytes. A slot whose byte is not 0 counts as holding a preset. So it should be reachable by name for tests now and for a caller later. I register it as "PresetSelectView", with both the view and the view model written with their full namespaces. That probably avoids adding usings that could clash with similarly named types elsewhere in the module.

No other registrations change. A test should open "PresetSelectView" through the dialog service and confirm that PresetSelectViewModel is attached. It should also pass an "Id" array and check that Select is set only where a byte is non-zero. With no "Id" at all, every slot should stay unselected.